The keypad display code for the captain's safe keeps the code digits in a local called just `array`, and the prison keypad uses an equally vague `test`. Anyone reading the screen-refresh logic has to trace back to see what those arrays hold. I'd like the locals in both keypad scripts to say which code they carry, so the two scripts read the same way and are easier to maintain. Behaviour must not change at all.

In the captain safe keypad script, the refresh step copies `globalVariables.CaptainSafeCode` into an int array named `array`. It then picks one of four branches by length, 1 to 4, and builds padded text for `ShowCaptainSafeKeypadText`. An empty list matches no branch, so the screen keeps its old text. The prison keypad does the same with `GV.PrisonCode` in a local named `test`. Neither name says what it holds, and `test` reads like leftover debugging. I'll rename them to `arrayCaptainSafeCode` and `arrayPrisonCode`, which name the source list and match each other.

I could fold the four branches into a loop that joins the digits with padding, since they differ only in how many digits they append. But that would change structure, and I want this to be a pure rename that is easy to review. Collapsing them can come later. Every use of each local sits inside its own method, so the rename stays local. The string literals, padding, and length checks must stay exactly as they are. There is no new behaviour to test. A quick check that the keypads still show one to four digits with the same spacing, and leave the screen alone when the list is empty, is enough.